Several helpers in this utility class misbehave. On machines whose culture uses a comma as the decimal separator, lists of doubles and 3D point collections are written in a form that cannot be parsed back. Copying only named properties between objects copies almost nothing. Stripping a parent folder from a path mangles sibling folders and throws when the path equals the parent. Column names like "A" and "AA" both map to 0. Version helpers crash on a version string such as "(unknown)". The bitmap made from a rendered element fails once its stream is closed. All of these should give correct, stable results.

The double-list and Point3D serializers call ToString() with no arguments, so they use the current culture. Under a culture like de-DE, 1.5 becomes "1,5". That collides with the ',' these formats use between values or points, and the parser ConvertStringToDoubleList reads with DefaultCultureInfo (en-US), so the round trip probably breaks. I'll pass DefaultCultureInfo to every ToString in both writers and fix their comments. I could change the separator instead, but that would break data that is already stored, so I'd rather match the culture the parser already uses.

In the include-list property copy, toPropInfo is looked up on toType but tested with fromPropertys.Contains. A PropertyInfo taken from one type is not equal to one taken from another, so unless the two types are the same, every name is skipped. The comment even says toPropInfo reads the source. The fix is to look it up on fromType, so the Contains test works and the read comes from the source. The target setter, fromPropInfo, still comes from toType, and I should check the rest of that loop to confirm.

The relative-path helper checks StartsWith(parentPath) and then takes Substring(parentPath.Length + 1). With parent "C:\D", the path "C:\DX\Reports" passes the prefix test and comes back as "\Reports", with the "X" dropped. A path equal to the parent gives a start index past the end and throws. I'll also require that the path is longer than the parent and that the character right after the prefix is Path.DirectorySeparatorChar. Anything else comes back unchanged, which the comment already says for paths outside the parent. A parent path that ends in a separator would now fail the check. That is a behaviour change worth keeping in mind, so I should look at how callers build parentPath.

ConvertColumnNameToInt treats A as 0 in plain base 26, so "A", "AA" and "AAA" all give 0 and "BA" equals "B"·26. Spreadsheet column names are bijective base 26. I'll count A=1 through Z=26 and subtract one at the end, so "A"=0, "Z"=25, "AA"=26 and "BC"=54. Math.Max with 0 keeps an empty string or one with no letters at 0 instead of -1. Callers that depended on the old numbers for multi-letter names will shift, so they need a look.

GetAppVersion and the release check index version[1] and version[2] without checking the length. A version attribute such as "(unknown)" then throws IndexOutOfRangeException. GetAppVersion will return the raw text with the usual leading space when there are fewer than three parts. The release check will require more than two parts before comparing with "0". The CopyFrameworkElement bitmap helper builds a Bitmap over a MemoryStream and then disposes the stream. GDI+ needs that stream to stay alive, so later use can fail. I'll rewind the stream to 0, since the encoder probably leaves it at the end. I'll decode into a temporary Bitmap and return a copy that owns its own pixels.

Tests should pin down these cases. Serializing [1.5, 2] under de-DE should give "1.5,2" and parse back. Point output should be "1 2 3,4 5 6" under any culture. The include-list copy should work between two different types. "C:\D" against "C:\DX\Reports" and against "C:\D" should both come back unchanged. "A", "Z", "AA" and "BC" should give 0, 25, 26 and 54. "(unknown)" should not throw. The returned bitmap should still be usable after the helper returns.